When the holiday report's query fails, for example because the database has no Holidays table, the report screen gives no proper error message. The failure should be reported to the user with its message, and no empty report viewer should open.

The report form runs its query in a background worker. Its worker_RunWorkerCompleted handler closes the progress dialog and then looks only at noRecord before going on. It never checks e.Error. An exception thrown in the query therefore never reaches the user. Depending on noRecord, the handler may still continue down its normal path, which probably opens a frmStdRecipt viewer with nothing in it. The fix is to check e.Error first and show its Message through the existing Message_Warning helper, using the same "School Magica" caption. The noRecord warning and the normal path become the else branches, so the viewer is only reached when there is no error.

The test extends the existing holidays report case. It drops the Holidays table and counts the open frmStdRecipt forms. It clicks btnShow_Click while answering dialogs, then checks two things: some dialog text contains "Holidays", which the database error message should mention, and the viewer count has not changed.